The block-upload loop that sizes each chunk (up to 4 MB) from the request stream carries redundant `(long)` casts on values that are already `long`. This clutters an already dense line and hides what it computes. The code should read cleanly, with upload behavior unchanged.

The loop sets `upLimit` to the smaller of two values: the bytes left in `requestBody` (`Length - Position`) and `size`, which is 4 * 1024 * 1024. It does this once before the loop and again after each read. `Stream.Length` and `Position` are both `long`, so casting `Length` to `long` changes nothing. The two spots are also inconsistent: the first casts only inside the result branch of the ternary, and the second casts in both the comparison and the result branch. The same kind of redundant-cast cleanup is going through other files, such as the `(object)` casts on arguments. I am applying it here for the same reason.

I keep the outer `(int)` cast. The result still has to fit an `int`, and it is safe because the value is capped at `size`. I leave the comparison and the loop structure alone, so the computed values are identical. A test should check the chunking before and after. An empty stream should give `upLimit` 0 and skip the loop. A stream under 4 MB should send one chunk of the exact length. A stream of exactly 4 MB should send one full chunk. A larger stream should send full 4 MB chunks followed by the remainder.